Two spots in the QuickSMS.BusinessAccess helper code are harder to read than they should be. GetIPAddress declares its ping reply and then assigns it on the next line. The email-sending code names the embedded logo resource as if it were a PNG, though it loads "logo.jpg" as "image/jpeg". Tidy both without changing behaviour.

In GetIPAddress I declare a PingReply called pngReply and assign ping.Send(hostName) to it on the following line. Nothing happens between the two statements, so folding them into one declaration with an initializer reads better and behaves the same. The name pngReply is a bit odd, but it is local and clearly means "ping reply", so I keep it. In the mail path, the LinkedResource built from the "logo.jpg" path with media type "image/jpeg" is called pngResourceLinked, which wrongly suggests a PNG. I rename it to logoResourceLinked and leave its ContentId "imglogo" untouched, because the HTML body probably refers to the image by that id.

Both variables are locals, so nothing outside these methods has to change, and no public signature is affected. This is purely cosmetic. Existing tests, if any cover these methods, should still pass unchanged. No new test is needed beyond checking that the build succeeds.